The entity's scalar values (EmployeeID, Account, DateCreated) can only be read, and there is no way to attach the owning employee. Callers need to create and edit these records in code and link them to an Employee. The employee link should stay off XML serialization.

At present EmployeeID, Account and DateCreated have only getters, so the backing fields are set only when the ORM loads a record. The comment above EmployeeID says the value also comes "from assigning Employee", but this class has no Employee property. Neighbouring entities such as Calendar and Employee now carry embedded configuration that treats the Employee link as a lazy-loaded foreign key with serialization ignored. This class should probably match that.

I add setters that write straight to the backing fields. I also add an Employee property marked XmlIgnore. Its setter stores the object and keeps _Employee_ID in step with it: a null employee clears the ID, and otherwise the ID is taken from value.ID. Going through the object keeps the ID and the reference from drifting apart. Setting EmployeeID directly does not touch _Employee, and that mismatch is worth knowing about. A test should check that assigning Employee sets EmployeeID, that assigning null clears it, and that the new setters round-trip their values.